In the model class of MahnToolEx, the last parameter of both `GetOP` and `GetNotDueOP` is misspelled as `calllBack2`, with a tripled "l" and an odd capital B. It reads like a typo next to its sibling `callback` and makes the signatures harder to read. Please give it a clean, consistent name in both methods. Behaviour must not change.

Both wrapper methods take a `DueDaysCallback` named `callback` and a `MinFeeCallback` named `calllBack2`. They forward all arguments unchanged to `this.iface.GetOP` and `this.iface.GetNotDueOP`. The odd name is purely cosmetic, but it clashes with the neighbouring `callback` and with the class's `MinFeeCallback` property. Renaming it to `callback2` matches the existing `callback` naming and keeps the pairing obvious. I considered a more descriptive name such as `minFeeCallback`. That would be more informative, but `callback` would then look inconsistent, and renaming both widens the change beyond fixing the typo. So I'll keep it minimal.

A parameter rename inside the method and at the single forwarding call is binary-compatible for positional callers. C# named arguments are the catch: any caller that writes `calllBack2:` would stop compiling. I probably need to search the solution for that token before renaming. The interface behind `iface` may carry its own spelling of the parameter. That doesn't affect these wrappers, though it's worth a quick look for the same typo there. No new test logic is needed. A build plus the existing tests that call `GetOP` and `GetNotDueOP` should confirm the callbacks still reach the interface in the same positions.